Two problems with machine renewal applications in the admin area. When an admin adds an application, the stored UserId comes straight from the submitted form rather than from the user record the action already resolves, so the application can end up attached to the wrong user or to none. The Excel export also leaves out when each application was created, which makes exported records hard to audit. Both should be fixed.

In the add action, the new MachineRenew row is built as a dictionary: ApplyNo is the timestamp plus an eight-character random part, and UserId is copied from data.UserId, the posted model. The action already holds a resolved user object, umo, which is probably looked up from what the admin entered. The posted UserId is probably not filled reliably by the form, or it can disagree with that lookup. Either way, the authoritative value is umo.UserId, so I take UserId from umo and keep the other fields from data. One thing I still need to check is that umo is always non-null by the time def is built. If the lookup can fail, there should be an earlier return with an error message. Otherwise this line would throw instead of quietly saving a bad UserId.

The export calls IndexData for page 1 with a limit of 20000 and passes an explicit column list. That list has no CreateDate. I add CreateDate just after DemandDesc, before the audit fields, so it sits naturally between the request and its review. I still need to check whether the export's header mapping or the later post-processing of RetDataList depends on column order or needs a title for the new column. A test should add an application and confirm that its UserId equals the resolved user's id. It should also confirm that exported rows now carry CreateDate in the expected position.